The timeline's zoom and scroll code cannot ask this utility class for the view's current in point when placing the scroll bar. We want moving only the zoom bar to leave the view where it is. TimeCode should also resolve to the InfraLibrary type here, as in the neighbouring files.

TleUtil already keeps the zoom in point in m_ZoomInPoint and exposes GetCurrentZoomInterval. It has nothing that hands back the in point itself. Callers that want to keep the view still while only the zoom bar moves have to rebuild that position on their own, and the view can then shift. I am adding a small public accessor that returns m_ZoomInPoint as it is. The method name mentions a scroll bar centre, but the value it returns is the in point, so the doc comment has to say that plainly. The "IRQ32Points" part of the name is unclear, so the comment should carry the meaning. I am not computing a midpoint from the interval, because the requirement is that the view keeps its place.

The return type is TimeCode. The name is probably ambiguous now that InfraLibrary is referenced, so I am pinning it with a using alias to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. The other files get the same alias, and some also get alias forms for Log.CLog and similar names. I still need to check what m_ZoomInPoint holds before any zoom has been set. A test should confirm that, after only the zoom bar changes, the accessor still returns the stored in point unchanged.